The PID controller's update code has explicit `(double)` casts on `timeSinceLastUpdate.Ticks` that the compiler already applies on its own. They add noise and draw analyzer warnings. They should go, with the controller's numeric behaviour unchanged.

In the update step, the error is multiplied by `timeSinceLastUpdate.Ticks` to build `IntegralTerm`. The same tick count is stored in `derivativeTime`, and the derivative term divides by it, skipping the division when it is zero. Both places cast the `long` Ticks to `double` explicitly. C# already converts implicitly from long to double when it is multiplied by a double or assigned to a double local. So the casts change nothing and only clutter the arithmetic. I drop them rather than reworking the time handling, for example by switching to TotalSeconds, because that would change the scaling of the gains.

The cases to think about: the multiplication `error * Ticks` still happens in double, because `error` is a double. The zero check on `derivativeTime` still protects the division. Precision loss for very large tick counts is the same with or without the cast. A test only needs to confirm that the integral and derivative terms give the same outputs as before for a fixed sequence of inputs, including a zero elapsed time.